Two problems in the payroll adapter. When a sort key value begins with spaces, the sorting helper cannot find that row again, so it gets lost or misplaced in the sorted output. The level-1 summary also shows one row for each GB1/GB2 pair, when it should have a single row per GB1. Both should produce correct output.

The sort helper builds listSortKeyValues by calling Trim() on each row's sUniqueSortField value, sorts that list, and then uses Select to find rows by those keys. Select matches the column value as it is stored. It ignores trailing spaces, but it does not ignore leading spaces. So a stored value like " ABC" becomes "ABC" in the key list and then matches nothing. I could rework the lookup to avoid Select, for example by keeping a map from key to row. But changing Trim() to TrimEnd() is enough: keys keep their leading spaces, so they match, and trailing spaces are harmless either way. I'll update the comment to explain this. One side effect is that leading spaces now count in the sort order. That is probably acceptable, but worth checking. A test should sort a table with keys that have leading spaces, trailing spaces and neither, and check that no row goes missing.

In the level-1 loop, dtLevel1.Select filters on both GB1 and GB2. Any new GB2 under an existing GB1 therefore fails to match, and the loop adds another summary row. Filtering on GB1 alone (quote escaping unchanged) makes rows with the same GB1 find the existing summary row, so they share it. The accumulation code that follows probably needs a look, to confirm it adds into the matched row and does not rely on GB2. A test should feed two GB2 values under one GB1 and expect a single level-1 row.